The status line in the main window reports the Stream Deck port as a fixed 8731 rather than the port the local server actually listens on. If the server runs on a different port, users read the wrong number and may point their Stream Deck at it. The status line should show the real port.

Right now the status text builder adds "Stream Deck: Port 8731" whenever `_server?.IsRunning` is true. The number is written straight into the interpolated string as `{8731}`. It never comes from the server, so it can drift from whatever port the server really binds. When `_server` is null or not running, the line falls back to the translated "Stream Deck: aus", and that branch doesn't involve a port, so I leave it alone.

The fix is to interpolate `LocalServer.Port` in place of the literal. That makes the server the single source of the number. I could read it from a settings value instead, but settings could differ from what the server actually used, so asking the server is more accurate. I should check that `LocalServer.Port` exists and is the port the running instance bound, and not just a default. The label around the number stays as it is. A test should show that the status line displays whatever port the server reports, and "aus" when there is no server.